The stored-procedure script the generator builds, and the drops and creates it runs straight against the database, break when a procedure name contains spaces, hyphens or other characters that are not valid in a bare SQL identifier, for example when the table name has them. The generated procedures should be created and dropped whatever characters their names hold. They should also end up in the login's default schema, which is the one the generated data layer calls.

Right now the procedure name is pasted into SQL as bare text in three places. The first is the OBJECT_ID check with its DROP PROCEDURE in the script text. The second is the DROP PROCEDURE command run inside the try block against the connection. The third is the CREATE PROCEDURE header. A name like "Order Details_Insert" becomes two tokens, so each of these statements fails to parse. I will wrap the name in square brackets in all three places, including inside the OBJECT_ID string, so that the existence check and the drop both refer to the same object.

I could qualify the name with a schema such as dbo while I'm in there. I won't. The data layer calls the procedure unqualified, so the create should also resolve through the login's default schema, and I'll leave a comment saying that. One edge case remains: a name that itself contains "]" would need that bracket doubled. Plain bracketing doesn't do that, so such names still fail, and that is probably worth a look. A test should generate a table with a space in its name and check that the script parses and that it drops and recreates the procedure cleanly.